The streaming and export code has picked up small clarity problems. The record size of five bytes per sample is written out as a bare literal in several places. The calibration deserializer hands back the calibration date through a parameter called hardwareRevision. The streaming class's IsRunning wrapper triggers a compiler warning about hiding the base member. Clean these up so the code says what it means and builds without that warning, with no change in behaviour.

In this streaming class, RxDataHandler divides the incoming buffer length by 5 and steps through records at 5 * counter. The same literal also appears in the record processor, the receive-side completeness check, and the binary exporter's ReadBytes call. I want all of these to use one shared Cmm4Binary.BytesPerSample. That way the record layout is stated once, and the parsing and validation paths cannot drift apart. The value stays at five, so chunking and the incomplete-record check behave exactly as before.

Calibration.Deserialize fills its first out parameter from the leading ASCII date string, or from InvalidCalibrationDate if the date is bad. Calling it hardwareRevision is misleading, especially since StreamingInformation takes the real hardware revision from systemInformation.HardwareRevision. I am renaming the parameter to calibrationDate. Because I pass it by name here, this call site has to change along with the declaration, and I need to check whether other callers use that name. The serializer's loops hard-code 7, and they should use NumberRanges. That only stays equivalent if NumberRanges is 7, so I need to confirm that.

IsRunning just forwards to base.IsRunning() and has the same signature as the base member. Marking it `new` states the hiding on purpose and silences the warning. I am not removing it, because callers may rely on it being public here. A test should show that sample counts and decoded values for a fixed byte buffer stay the same, and that a calibration round trip returns the same date, gains and offsets.